When a transceiver channel socket has to be replaced before reconnecting, the code first puts a new Socket into a local variable with a throwaway name, such as newclienSocket_SPI, and then copies it into the user or evalboard field. This happens in the SPI reconnect paths and in the same pattern across the other channel and config sockets. The extra names are noise, and one of them is misspelled. The wanted outcome is the fresh socket being assigned straight to its field, with the reconnect behaviour left exactly as it is.

In this file, three places check whether user.clientSocket_SPI is connected, or sit in the reconnect path where that check has already been made. When a new socket is needed, each one builds a TCP Socket, stores it in a local called newclienSocket_SPI and assigns that to user.clientSocket_SPI. The BeginConnect that follows, to ip_address on SPI_TRX.Transceiver_TCP_Port, works on user.clientSocket_SPI, not on the local. So the local does no work. It is only an extra name, and it is misspelled. The fix is to assign the new Socket straight to the field.

I'm keeping the scope tight. I considered pulling the create-and-BeginConnect block into a shared helper, since the code repeats it so often. That would change the structure across many forms, and I want a purely mechanical cleanup that leaves behaviour identical. Other files do the same with their RS485, RS232, CAN, I2C, SPORT and config sockets, and a few use var with a fully qualified System.Net.Sockets.Socket type. I'll apply the same one-line assignment there, keeping each file's existing type spelling. Before deleting each local I need to confirm nothing later in its method reads it, because that would be a compile error. Behaviour should not change: the socket kind, the target endpoint and the timeout handling all stay as they are. There is nothing new to test beyond the build passing and a quick manual reconnect on the SPI channel after a drop, to check that a fresh socket still connects.